The collage layout code calls the same geometry and layout operations by several different names. Rectangle insetting goes by three names, the random helpers' names do not say whether they return a double or an index, and the area-layout and gallery-item members are named vaguely. I want one clear, consistent vocabulary so the block-splitting and placement code is easier to read and harder to misuse.

In this block-splitting code, the split fraction comes from `GeometryHelper.NextRandom()`: 0.4 plus a random value times 0.2. A block that does not fit gets an `AreaLayout` from `Create`. It is accepted when `AspectRatio` is within 0.01 of the block's width over height. Its rects are later emitted through `AddRects`, with coordinates divided by `scaleX` and `scaleY`. I rename these to `RandomDouble()`, `Build`, `Ratio` and `Arrange`, and the 0.4/0.2 range, the 0.01 tolerance and the scaling stay as they are. The same pass renames `GalleryItem.AspectRatio` to `WidthToHeight`. It folds `Inflate`, `Deflate` and `InflateRect` into `InsetRect`, renames `ShowImagePicker` to `PickPicture`, and turns the integer `RandomInt(n)` into `NextRandom(n)`, so every caller in the project has to move together.

The risky part is reusing `NextRandom` with a new meaning. An old argumentless call left behind should fail to compile rather than quietly change, but I still need to check every remaining caller. The inset call sites keep their arguments: some pass negative amounts to `Inflate`, others pass positive ones to `Deflate`. I need to confirm that the old helpers shared one sign convention before merging them. Tests should pin the computed rects for fixed inputs and the split fraction staying within its range.